The backup popup form has small readability problems that make it harder to maintain. Two theme blocks that set remindCB's background colour end in a stray doubled semicolon. ApplyUILangSetting also has one, on the line that reads the culture name. The language variable is misspelled "languag" in every fallback branch. After the form closes, the two window handles it looks up are named n_hwnd2 and uMain1, which say nothing about which window each one is. I want these cleaned up so the file reads clearly and matches the tidying going on in the sibling popup projects. Behaviour must not change.

The file is a WinForms popup in the PopupMsgBackup namespace. The code works today but has small blemishes. In the two appearance branches, the lines that set remindCB.BackColor to the 242,242,242 grey and to the 194,207,218 blue each end in ";;". So does the line in ApplyUILangSetting that reads CurrentCulture.Parent.Name into Oem_CSPLang. The compiler treats the extra semicolon as an empty statement, so nothing breaks, but it reads like a typo and invites a second look every time.

In ApplyUILangSetting, every branch that falls back to the neutral parent culture declares a local named "languag" and builds the CurrentUICulture from it. There are several of these: under the MachineType 0 path in both inner else arms, in the outer else inside that path, and in the final else when the registry key is missing or MachineType is not 0. Each one is its own block-scoped local, so I can rename them all to "language" without any clash. The one thing I have to check is that I catch every occurrence. If I miss one, that branch just keeps the old name for both its declaration and its use, so it still compiles and the build will not catch it.

In the close handler, the code first posts 0x2B0F with wParam 60029 and the selected drive index to n_hwnd. It then finds the "eRecoveryAgent" window into n_hwnd2 and posts 0x2B0F with 60030 and 0 to it. After closing the form and MainKey, it finds "Alririo Empowering Technology" into uMain1 and brings it to the foreground if the handle is nonzero. The names n_hwnd2 and uMain1 hide which window each one is, and uMain1 does not even follow the n_hwnd prefix used just above it. I'll call them n_hwndAgent and n_hwndMain. That keeps the existing n_hwnd naming scheme and says which target each handle is. I considered reusing n_hwnd for the agent lookup, but then the two PostMessage calls would be harder to tell apart, so I'll keep separate locals.

I'm deliberately not restructuring anything else here. The nested registry checks repeat Convert.ToInt32 on registry strings, and the fallback branches all duplicate the same two lines. Folding them into one path is tempting, but it would change control flow in code that decides the UI language. I'm also leaving the window titles, message numbers and registry path exactly as they are, because other processes probably depend on those literal values. This pass should change names and punctuation only.

Other parts of the project are getting the same kind of cleanup alongside this one. The update popup renames pRegKeyFirstRun to pRegKeyFramework and inlines a temporary. The CD extract code fixes PrePolingSize and drops a redundant szSubSourceString copy. Nothing in this file refers to names in those, so no cross-file edits are needed. I should still search this file for any other use of the old local names before building.

There's no new behaviour to test. A check should pin down that the form still picks the same UICulture for a given MachineType, AllLanguage and culture combination, including the fallback when the Framework key is absent. It should also confirm that closing still posts 60029 with the drive index, then 60030 to eRecoveryAgent, and then brings the main window to the front when the FindWindow result is nonzero. A clean build plus one pass through each theme should be enough to show the colours are unchanged.